On the certificate form, when a 가입자 or 피보 resident number (tx가입자주민등록번호, tx피보주민번호) is entered and the certificate is saved, reopening it does not show the number correctly as the masked form like "600101-1******". The stored value is wrong. These two fields should save and reload like the other resident-number fields, for both new saves and updates.

Right now, when the attribute rows are collected for saving, the resident-number fields read the digits from the cell's ErrorText and strip the hyphens. For tx가입자주민등록번호 and tx피보주민번호 only, the result is also wrapped in Encryptsql. That happens both in the block that feeds SaveListAttr and in the one that feeds UpdateListAttr. tx소득자주민번호 and tx세대주주민번호 are passed in plain, and they probably round-trip fine. SaveListAttr and UpdateListAttr probably encrypt the value themselves, though I still need to confirm that in both routines. If they do, these two codes end up encrypted twice, and decrypting once on reopen cannot give back the digits.

The fix is to drop the local Encryptsql call in both places and let the save and update routines do the single encryption. I'm not removing encryption from those routines, because the other fields depend on it. A test should set tx피보주민번호 through the change event, save, reopen, and assert that the field shows "600101-1******". It would be worth covering the update path too.